The wrapper around the Shafafiya services keeps a temporary local called `right` in its submit, search and download methods. It only holds the service's result until the next line returns it. That makes these pass-throughs look like they post-process results when they do not. The methods should read as plain delegations, with exactly the same results and out values.

In this wrapper, `SubmitXmlToShafafiya`, `Search` and the download method each call the chosen `service` and store the boolean in a local named `right`. The next statement returns that local. Nothing reads or changes it between the two lines. For Search, the comment says the service's own null list and message overwrite the defaults set earlier. That stays true, because the out parameters still come straight from the service call. The download method still sets `errormessage` to an empty string before the call. That assignment goes on the out parameter, not on the temporary, so I keep it.

I am returning each call expression directly rather than renaming the local. A better name would still leave a variable that does nothing. The same cleanup is happening in the related service and model files, where temporaries and pre-declared `using` variables get inlined. Keeping this wrapper in step means the codebase reads the same way throughout. Behaviour does not change. Any existing test of these methods should still see identical return values and out-parameter values for both the production and PTE services.